Updating the application from the server should refresh more than the metadata. Every form the user has downloaded for offline use should be refreshed against the new metadata too. The user should see one progress bar that runs from start to finish across both steps. If a downloaded form has been removed or made inactive on the server, the user should get a clear message that names the form and says to contact IT, not a generic download failure. Without a connection, the user should be told the update needs internet access.

Today the controller can fetch fresh metadata with ReloadAppFromServer, and it can refresh a single page with UpdatePageFromServer. Both take a progress callback. Nothing ties the two together, so a caller has to redo the sequencing and keep two progress streams consistent. The locally downloaded pages are found by walking each AppPageDO in metaData.AppPages and collecting children that have LocallyAvailable set. I am pulling that walk out into its own method so it can be reused. It dedups through List.Contains on PageMetaDataView. Whether that actually dedups depends on how PageMetaDataView defines equality, which I still need to check.

For progress I give the metadata phase the first half of the bar, by halving its reported value. The page phase gets the second half, split evenly, so page i at fraction p reports 0.5 + i·share + share·p, where share is 0.5 divided by the page count. Page progress is posted through Device.BeginInvokeOnMainThread. A callback queued late could therefore land after the next page has started and move the bar backwards. Each page gets its own completion flag, declared inside the loop and set once the await returns, and the posted lambda checks it. The metadata phase has a similar flag, but its callback is invoked directly, not posted. With zero local pages, the share is a float divide by zero. The loop body never runs, though, so the bar just goes straight to 1 with "Application updated successfully".

Error handling is the main design choice. A page failure is caught separately so the new metadata can still be made current and written with filedb.SaveApp before the error is rethrown. Pages that were already refreshed then match the metadata on disk. The alternative, aborting without saving, would leave refreshed pages paired with stale metadata. The loop still stops at the first failing page, so later pages stay at their old version until the next reload.

The server signals a deleted or inactive form only through the exception text. I match exactly "Page not found" and "Page is inactive" and turn those into a FormRemoveException that carries the page name. It is brittle, but it is the only signal available. At the outer level, a FormRemoveException passes through only on an exact type match. Everything else is rewrapped as a MetaDataDownloadFailureException with the original message, so callers deal with just two failure types. If Reachability.IsServerReachable() is false, nothing is attempted and a NotConnectedException is thrown.

Alongside this, SyncEntity is moving from one partial AppController file into another. That is probably a move with no behaviour change, and the XLabs serialization usings that are no longer needed are being dropped. Any callers of ReloadAppFromServer that should now use the combined reload still need a look.

Tests should cover several things. Progress values need checking at the phase boundary and across pages, including the four-page case where page 2 at 40% gives 0.8. Late posted callbacks must be dropped. Both server messages must map to FormRemoveException with the page name, and any other error must become MetaDataDownloadFailureException. SaveApp must run even when a page fails. The zero-page path must finish at 1, and the unreachable case must throw NotConnectedException without contacting the server.